The AI scripts still carry some clutter that makes them harder to read than they need to be. The friendly AI wraps the generic GetComponentsInChildren call for its aim weapons in a cast to the array type it already returns. Its line-of-fire check stores its raycast result in a variable called hit2, even though there is no first hit beside it. I'd like this tidied so the code reads plainly. Behaviour must stay exactly the same, including when an ally is standing in the line of fire.

In FriendlyAI's setup, aimWeapons is filled with GetComponentsInChildren<AimWeapons>(true) and then cast to AimWeapons[]. The generic overload already returns that array type, so the cast does nothing but add noise. Dropping it changes neither the result nor the inactive-children flag. The other cast component lookups nearby use the non-generic typeof form, where the cast is needed, so I leave them alone. The same redundant cast appears in EnemyAI and in the player animation setup, and I'm removing it there too so all three read the same.

In the fire-line check, one RaycastHit is reused for two tests: a Physics.Linecast from lookFrom to the target and a Physics.Raycast from the gun along direction, capped at attackRange. Both use lookFromLayerMask. The name hit2 suggests there's a companion hit, but there isn't, so I'm renaming it to hit everywhere in the block. This is a pure rename. The conditions stay exactly as they are: returning false when IsAlly matches something whose root differs from t.root (and, for the linecast, that isn't lookFrom), and returning true when something other than the target is struck and randomValue is below 0.5F. EnemyAI has the mirrored block with its CompareTag("Enemy") check, and it gets the same rename.

Because nothing is meant to change at runtime, the risk is a typo or a missed hit2 reference, and the compiler would catch either. A test worth having would put an ally between a friendly shooter and the target and assert the check returns false. It would also put an obstacle that isn't an ally in the way and check the random-gated true path. That pins down that the rename kept the logic intact.